Without a saved "server" record, the client always connects to this machine (127.0.0.1) on the selected slot's port. A player who has not set an override therefore cannot reach the real server for that slot. The default connection should go to the slot's own configured address and port.

In run, the host and port come from the "server" string in Rms, read with loadRMSString. When that record is missing, the fallback is built as "127.0.0.1:" plus GameMidlet.portsArray[GameMidlet.ServerSlot]. Only the port follows the slot. The host is always the loopback address, so a default install only works when a server happens to run locally. GameMidlet probably has an ipsArray indexed the same way as portsArray. I would use GameMidlet.ipsArray[GameMidlet.ServerSlot] as the host in the fallback, so address and port both come from the chosen slot. The Rms override still takes precedence.

The rest of run stays as it is. It splits the string at LastIndexOf(':'), so a host that itself contains colons still yields the last segment as the port. I still need to confirm that ipsArray has an entry for every index portsArray has; otherwise some slots would throw. The header comment should say where the default address now comes from. A test should check that with no "server" record, run connects to the slot's ipsArray host and portsArray port. It should also check that a saved "server" value still overrides both.